The Configurator no longer builds against the shared constants in the Common library. This settings form imports `AppConst` as if it were a namespace, which it is not. It also refers to the interface page types by names (`BBR_INTERFACE`, `CTRL_INTERFACE_1` to `_3`) that don't match the `PateType` values the rest of the Configurator now uses. Please bring this form in line so it compiles and refers to the backbone and control-interface pages the same way the interface page control does. Its behaviour must stay the same, because this form drives IP address validation for every interface page.

This form builds two sets of `InterfaceData` objects, one for each of the four interface pages: backbone and control interfaces 1 to 3. One set is for redundancy on and one for redundancy off. Each is constructed with a `PateType` value and a boolean. Later, while it walks each page's `IpAddrCtrlList`, it treats a `YFGWIPAddrBox` as not effective when the box is disabled. That check applies only on control interfaces 2 and 3. The page type is what ties each data object to its tab, and it is what decides the disabled-box rule.

There are two causes of the problem. First, the file has `using Welbetor.IA.Field.ISA100.FWMC.Common.AppConst;`. That is a namespace import, but `AppConst` is a type. The directive has to be `using static` to pull in its nested members, and the interface page control is moving to exactly that form. Second, the member names differ. This file spells them `BBR_INTERFACE` and `CTRL_INTERFACE_1` to `CTRL_INTERFACE_3`. The page control, at the same time, used `Backbone` and `Control1` to `Control3`. Both files are being aligned on `BackboneInterface` and `CtrlInterface1` to `CtrlInterface3`. Those are probably the names the enum in Common actually declares, but I still need to check the enum itself before I rely on that.

I'll keep the fully qualified form `AppConst.CFGInterfaceSetting.PateType.X` in this file rather than shortening every reference. It still resolves through the existing `using Welbetor.IA.Field.ISA100.FWMC.Common;`, and it keeps the edit small and easy to review. The static import is still worth fixing, because an invalid directive is an error on its own. Any other `AppConst` member used unqualified further down the file would rely on it. Adding enum aliases so that both spellings compile would also work, but two names for one page type invites exactly the disagreement that caused this.

The mapping has to be exact. `BBR_INTERFACE` becomes `BackboneInterface`, and `CTRL_INTERFACE_n` becomes `CtrlInterfaceN` for n equal to 1, 2 and 3. If 2 and 3 got swapped or shifted, the data objects would silently attach to the wrong tabs. The condition in the validation loop needs special care. It must still name interfaces 2 and 3, so that disabled address boxes on those pages stay ignored, while interface 1 and the backbone keep checking every box.

This is part of a wider alignment. The interface page control's `switch` statements in its constructor, set-data and get-data paths are getting the same renames and the same `using static`. Elsewhere, `Common.` prefixes on `InputCheckFunc` and `CommonFileIO` are being dropped, and the `ModbusFileType` comparisons are being updated to new member names. I should search the project for any leftover use of the old `PateType` spellings and of a plain `using ...AppConst;`, so the build is clean everywhere.

The first thing a test needs to pin down is that the Configurator compiles. Beyond that, I'd check that each of the eight `InterfaceData` instances carries the intended `PateType` and readonly flag. I'd also check that validation ignores a disabled IP box on control interfaces 2 and 3 but still checks one on interface 1 and the backbone. Last, the page control should select the same branch for each page type as it did before, so the checkbox visibility and the gateway handling on interface 1 are unchanged.